Outgoing messages to the server are sent through many different entry points across the codebase. In the iOS SDK callbacks, share confirmations, bind-status notices and account binding all go through PlayerService.Send, while other code uses names like LocalNet, NetChannel or TCPSender. Every send should go through one common client so that sending behaves the same everywhere and is easier to maintain.

In IosSdkBase, the SDK result handlers send their tos_ messages through PlayerService.Send. These are the WeChat and QQ share successes (tos_player_notify_share_link), the bind check (tos_player_notify_bind_account_info with is_bind set from whether the message lowercases to "notbind"), and the bind result (tos_player_bind_account). Elsewhere the same kind of send runs through FightMainSys, GlobalAPI.facade, LocalNet, NetChannel and several other names, and the other call sites are being moved to NetClient.Send. So this file should use NetClient.Send too. I am not wrapping PlayerService so it forwards, because that would keep one of the many names alive.

The rest of the logic stays as it is. The tip text, the SdkManager.m_isCheckBind assignments and the message payloads do not change, and neither does the order of tip before send or send before tip. I still need to check that NetClient is reachable from this class. I also need to check that its Send accepts these message types the same way PlayerService.Send did. A test should confirm that each callback branch still sends exactly one message of the right type with the same fields: is_bind false versus true, account equal to msg. It should also confirm that the "WXNo" and "QQNo" branches send nothing.